Shadow drawing and coast drawing each keep a private copy of the same logic: make sure a layer exists, and give it a colour only when it is first created. The copies can drift apart, so the "only colour new layers" rule belongs in one shared place. Drawn results should stay the same, and a user's existing layer colours must stay untouched.

Today ShadowDrawing has a private EnsureLayer. It checks whether ShadowPlan.LayerName is already in the LayerTable, calls ImageAttacher.EnsureLayer, and then, if the layer did not exist before, reopens the record for write and sets its ACI colour to ShadowPlan.NewLayerColor. CoastDrawing.Layer does the same thing in its own way. The rule to enforce is that the colour is set only when the layer is created. Both copies enforce it by checking existence before the call and reopening the record afterwards, which costs an extra lookup and an extra open. I'm moving the colour into ImageAttacher.EnsureLayer as an optional short? newLayerColor, applied to the new LayerTableRecord before layers.Add. With the default null, existing callers keep their current behaviour.

ShadowDrawing then calls the shared method directly, and the private helper goes away. The drawing code still needs its Color and ColorMethod usings for other entities, so I'll probably leave them. One edge case needs care: the existing-layer branch must still leave the colour alone. Tests should pin two things. First, a freshly created shadow layer gets NewLayerColor. Second, a pre-existing layer with a custom colour keeps that colour after drawing.